We have no test for a batch driver update where some drivers succeed, one fails, and one was unticked by the user. The behaviour we rely on is this. The error report should list only the driver that actually failed, with its name, version and error code. Drivers that install cleanly should still end as finished. A driver the user unticked should not be queued at all: it should drop out of the updatable list, and nothing should be downloaded or unpacked for it. Please cover this end to end so a regression in any of these fails the build.

The existing tests in this file check that a single driver fails with the expected error code and ends in UpdateState.Failed. Nothing checks a mixed batch driven through StatusPresentation: fetch the drivers with GetUpdateDrivers, untick one by clearing NeedUpdate, then run UpdateDrivers. I want one test that covers all three outcomes together. I'll write a catalogue with three drivers under the "Camera" model. "Good" has a valid package, "Corrupt" is built with rightHash: false, and "Unticked" has a valid package that the user deselects. The error list should then hold exactly one entry matching ("Corrupt", "1.0", "00000003"). I infer that "1.0" is the catalogue's default version and that 00000003 is the code the hash mismatch produces; I'll confirm both against the helpers and the error mapping before relying on them.

Waiting for completion is the tricky part. TaskConsumer.IsFinished on its own is not enough, because one ticked driver may not be queued yet when the other has already ended, so the consumer can look idle too early. I'll poll in 50 ms steps until the consumer is finished and every remaining driver is in Finished or Failed. A 30-second deadline keeps a hang from stalling the run. I'll put a short comment there, because the reason for the double condition isn't obvious from the code.

For the unticked driver, checking only that it is absent from UpdatableDrivers would be weak, so I'll also check that its folder under Drivers/Vendor was never created. That folder could be left over from an earlier run, so I delete it before starting, otherwise the test could fail for reasons that have nothing to do with this code. TaskConsumer is disposed in a finally block so background work doesn't leak into other tests. The test file needs System.Linq and System.Collections.Generic imported for Single, Any and the model dictionary.